Several scene builders in the partial Scenes class each create a task step by hand: a child object named after the task, holding a MonoTask with its task, minimum required percent and exp. I want one shared way to build these steps so the sites cannot drift apart.

Right now SlabStep creates a GameObject named task.name and parents it under root with worldPositionStays false. It then adds a MonoTask and sets scriptableObject, minRequiredPercent and exp. HouseStep and the small-project site loop do the same by hand. ClearingStep is already a helper for this, but its name ties it to the clearing scenes. The foundation digging step is built through EarthPart and then gets its MonoTask added afterwards. I'll turn ClearingStep into a general helper that takes root, task, percent and exp and returns the step. Then SlabStep, HouseStep, the clearing and terrace callers, the small-project loop and the digging step can all call it.

There are a few edge cases. The small-project loop never sets exp, so passing 0 there only matches today's behaviour if 0 is MonoTask's default, and I still need to check that. That loop also uses mono afterwards, so it has to fetch the component from the returned step. EarthPart is given Vector3.zero, but it may do more than create and parent the object, so dropping it for the digging step needs a look. A test should confirm that each generated prefab keeps the same hierarchy, names and MonoTask values.